The battle loading enumerator inside BattleManager does not build. It is meant to be a working IEnumerator that the battle startup can iterate and dispose, but its iteration, reset and dispose methods carry numbered names that do not satisfy the interfaces. It also calls members on the battle data, the screen manager and the current wave group that have since been given readable names. The helper objects it uses for step counting and callbacks are also missing. I want the enumerator to compile and run its opening sequence as before, so battles can load again.

Right now the nested BattleLoadEnumerator says it implements IEnumerator, IDisposable and IEnumerator<object>. Its methods are called MoveNext20, Reset21 and Dispose20, so none of them count as interface members and the type cannot satisfy its own declaration. The body of MoveNext20 is sound. It switches on the stored State, sets the opening wave group, turns the touch guard off, optionally fades in, plays the player's and then the enemy's unit-skill cut-ins, and stores 6 to end the sequence. The surrounding plumbing is what breaks.

The fix is mainly renaming. MoveNext, Reset and Dispose get their interface names and keep their bodies. Reset still throws NotSupportedException. Dispose still sets IsDisposed and State to -1, so later calls fall through to the default branch and return false. I also add the explicit IEnumerator<object>.Current getter that returns Current. The interface list can come off this declaration because a partial class needs it only once, but I still need to confirm that another part of BattleLoadEnumerator carries it. The explicit Current implementation will not compile unless some part of the class declares IEnumerator<object>. I prefer this to keeping the odd names and adding forwarding wrappers. Wrappers would leave two entry points with identical behaviour and nothing gained.

The calls inside the step logic have to follow the renamed members. The opening group comes from m_battleData.Waves[1], so that collection still needs at least two entries at this point. The touch guard becomes a property assignment, TouchGuardEnabled = false. The delayed fade becomes FadeIn, still given SetReadyAfterWait as its callback. The wave group exposes UnitSkills, EnemyCards and EnemyUnitSkills as properties in place of the Fetch/Get methods. The player roster passed to DirectingUnitSkill is m_battleData.FirstWaveEnemies. The other BattleManager loader in this change already reads from the same FirstWaveEnemies member, so the two stay consistent. The check on UnitSkills.Count and the argument now read the same property twice instead of calling a method twice, but each property read still runs a getter, so both reads must still agree.

StepCounter and CallbackHolder are referenced but not defined, so I define them as small private nested classes. StepCounter holds an int Step. CallbackHolder holds the StepCounter, an IsReady flag, and the four callbacks. KeepStepAfterCue and KeepStepAfterPause leave Step unchanged, AdvanceStepAfterEnemySkill lowers it by one, and SetReadyAfterWait sets IsReady. Their Owner fields are typed BattleFlowEnumerator, and I need to check that this type exists as expected, since it is not the enclosing class. LoadCounter's summary talks about PendingCount, so it gets that int field.

Some behaviour stays exactly as it was and I am not touching it here. IsReady is set to true before the fade check and again inside the fade branch, so the wait in case 1 is normally skipped. Storing State 6 after the enemy cut-in ends iteration before the interface slide. Both are documented in comments, and changing either would alter battle flow, which is a separate decision.

A test should iterate the enumerator against stub battle data with at least two waves. It should check that MoveNext returns false once State 6 is stored, that Dispose makes any further MoveNext return false, and that Reset throws. It should also cover the callbacks one by one: the Keep callbacks leave Step where it was, AdvanceStepAfterEnemySkill lowers it by exactly one, and SetReadyAfterWait raises IsReady.